Two test classes each carry their own private copy of the same helper for picking an unused loopback port. In one it is called FreePort and in the other ClosedPort. They are word-for-word the same. I want one shared helper that every test can use, so the tests that need "a port nothing listens on" do it the same way and the duplicate code goes away.

Right now this test class has a private static FreePort. It starts a TcpListener on IPAddress.Loopback at port 0, reads the port the OS assigned from LocalEndpoint, stops the listener and returns the port. The remote-address tests use it in two ways. One builds an HttpListener prefix from it. The other gives -remoteAddress a URL where nobody is listening. The FTP publish tests have a ClosedPort method with the same body. Keeping two copies invites drift, and the different names hide that they do the same thing.

The Sample test fixture is already shared by both classes. I'll move the method there as a public static FreePort, with a short doc comment saying it returns a loopback port that nothing listens on. Both call sites here become Sample.FreePort(), the FTP test uses it in place of ClosedPort, and the now-unused System.Net.Sockets import comes out of this file. There is a known race: the port is released before it is used, so another process could take it in between. Sharing the helper doesn't change that. Test behaviour should stay the same, so the existing tests passing is the check.